Several parts of the game now need shared names that the central definitions class does not have. The event stage code, the network proxy, the friend screens, notices, the mission popup, the world map and the gacha and synthesis effects all need them. Without them that code does not build, or it has to use bare numbers. The missing names cover server stage states, friend states and operations, and packet types whose failed send is not a lost connection. They also cover the attendance-streak notice, lobby variants of the world-open events, a "no contents yet" choice, "any scene", and gacha part and synthesis sound cues. Existing numeric values must not shift.

All of these shared enums live in this one Define class. The new event stage class reads its state through ToClientState and writes it back through ToServerState. ToServerState returns Cleared and Played from a server-side numbering and sends everything else as None. StageState has only None, Played and Cleared, and the server's numbers are 0, 1 and 2. So I am adding a separate server-side enum with explicit values, rather than casting the client enum. The client enum is about to gain members that do not line up with the server's numbers.

Those members are Active, an alias equal to Played so existing comparisons keep working, and Uncleared = 3. The comment marks 3 as a state the server sends for a played, uncleared stage, and the stage receiver turns it into Active. The receiver's handling still needs a look. I treat Scene the same way: No equals None, so FX.exclusiveScene's default of None reads as "usable in every scene" with no new value. One catch with aliases is that a switch cannot have both case Played and case Active, because C# rejects the duplicate label. Also, ToString on either alias may print the other name, so nothing should branch on the text.

The other enums mostly give names to numbers the server already uses. NoticeType takes its value from NotifyEventType.AttendenceChain rather than repeating the number. FriendState's 1, 2 and 3 are meant to match Consts.FriendState and Bag.Friend, and FriendOperationType's 3, 4 and 5 should match what RequestFriendNode and FriendNode send. I still need to check both. The proxy's PacketType values 121 and 901 must not collide with any Consts.PacketID or with the disconnect packet 999, and I have to confirm that against the list. Every new member of an existing enum goes at the end: the lobby world-open events, Empty in the contents list, and the gacha part and synthesis cues after HIT_HUV. That keeps earlier values stable for anything stored or serialized by number.

A test should pin down several things. ToServerState must map Cleared to 2, Played and Active to 1, and None and Uncleared to 0. Active must equal Played, and Scene.No must equal None. NoticeType's value must equal the AttendenceChain value, and the friend numbers must equal the Consts ones. Values of existing members, such as HIT_HUV and the last world-open event, must not change.